The on/off flags on the printer settings structures are set and checked with bare 0 and 1 all over the code. At the 802.1X certificate and key download points, a reader has to trust a comment to learn that 1 means "verify the TLS server". The same bare numbers appear in the IPv6, SMTP/SNTP and media settings screens. I want every such flag to read plainly as on or off, the same way everywhere. What gets sent to the printer must not change.

Here, three blocks build DOWNLOAD commands for the CA certificate, the client certificate and the client key. Each one runs only when its byte array in IO_INTERFACE is non-empty and _config._8021X_VerifyTLS_ServerFlag equals the literal 1. The header is built from the configured file name and the data length, and the comment says these files go out before the settings command that names them in X07 to X09. The test against 1 works, but nothing in the type says that 1 is "on". The same pattern recurs in the UI code that sets SpeedFlag, DensityFlag and the rest, and in the parser that resets the IPv6 flags to 0 and sets them to 1 when a JSON key is present with a non-null value.

I will compare against a named on value in all three conditions and leave the rest of each block alone. I will not loosen the test to "not equal to off". The comment says the flag must be exactly 1, and any other value skips the download today. The named on value has to keep that exact match, which it does only if it stands for 1. A plain bool would also read well, but it loses the off/on/other distinction. It would probably clash with how these flags are filled from printer replies elsewhere.

Every assignment and comparison of these flags has to move together. Any place still using a bare number needs a look, because it may no longer compile or may read inconsistently. A test should pin down two cases. With the flag on and a non-empty certificate, the DOWNLOAD header and raw bytes are still emitted in the same order. With the flag off, or with an empty array, no download command is produced.